Tests that read or write the AWS Config registry key sometimes fail under Mono when other test domains run at the same time. Opening the key re-reads its file from disk, and a file that another program is rewriting at that moment reads back as empty. Config reads in tests should stay stable.

Right now SetConfig, and probably GetConfig too, opens Registry.LocalMachine.CreateSubKey on ConfigKey each time it is called. Under Mono, opening a key while no handle to it is open re-reads the key's values.xml. If a program started by a test in another domain is rewriting that file at that moment, the read comes back empty and the test sees missing values. I will keep one handle open for the whole run, created in the module's Sub New and held in a ReadOnly field, so the file is not read again. I prefer this to adding retries around each read, because a retry only narrows the race and does not remove it.

The cost is that every thread in this process shares one cached copy of the Config values, so a value written by another process is no longer visible through GetConfig. StartTests checks the Username that the launched program saved, so that check must read values.xml under MONO_REGISTRY_PATH directly. Other checks of values written by another process need the same look. A test should pin down that the Username read from the file is empty.